The shared library renamed its request codes and several entity enums (module types, armament types), and the real-time battle screen no longer builds against it. It still uses the old names for the battle-lookup, "battle view open/closed", attack-ship, attack-module, move-to-point and autopilot requests. It also still uses the old names for the mining/refining modules and the weapon types. The screen should behave exactly as before under the new names: same requests and arguments, same hidden health labels, same enemy-strength bar and same weapon effects. Until then the client cannot be built or played.

`RealtimeBattleScript` talks to the server only through `PhotonClient.Instance.SendRequest` with `SharedLib.RequestCode` values. It also branches on `Entities.ModuleType` and `Entities.ArmamentType` in several places. The renames leave the old names dangling, so nothing here compiles. It is a mapping job: each old identifier gets its new counterpart, and the meaning stays put.

For request codes the mapping is clear from what each call does. `GetUserCurrentBattle` becomes `GetFleetBattleId`, both in `Show` and in the loop over new fleets in battles. `OnBattleLoaded`, sent with true in the enable path and false in `OnDisable`, becomes `IWantBattleData`. The three order calls become `AttackShipInBattle`, `AttackModuleInBattle` and `MoveShipInBattleToPoint`, and the autopilot toggle becomes `ChangeAutopilotInBattle`. I keep every argument list as it is: the battle id, the ship id with wave row and column, the target, or the scaled x/z point. The renamed handlers probably expect the same payloads, but that still needs a check on the receiving side. The code gives no reason to reshape them here. I could add aliases for the old names in the shared library instead. But the library is the single source of the contract, and keeping two names per code invites drift, so I update the callers.

Three module types are treated as non-combat throughout this file. `AsteroidMiner`, `GasMiner` and `Reprocessor` now read as `SilverMinerDrone`, `HeliumExtractor` and `AlloyWorks`. The same three-way test appears in three spots: clearing the health text when a module object is updated, clearing it when the module is first created, and excluding those modules from both current and maximum enemy module HP in the enemy-strength bar. All three must get the identical set. If one spot drifts, a miner shows a health label, or the enemy bar counts HP that can never be shot down. Pulling the test into one helper is tempting, but I keep this to renames so it stays easy to review.

For armament effects, `RailGun` maps to `HeavyGun` and `Plasma` to `Blaster`, and `Seeker` maps to `Missile`. `Laser` is unchanged. Each keeps its current `F3DFXType`. The comment on the switch says any armament type without a matching effect throws there, which cuts off the rest of the handling. So if the new `ArmamentType` has members beyond these four, they need a look. `UnityBattle` is being renamed in the same pass. There, `HeavyGun` drives `LaserImpulse` and `Laser` drives `PlasmaGun`, so the two files pick different effects for the same type. I leave that pairing as each file has it. It deserves a separate look, not a silent change inside a rename.

Other files need the same treatment: `UnityBattle`'s gun check and effect switch, and the ship and module info screens. Localization keys built from enum names, like the `"ModuleType." → "ModuleInfo."` description keys or `"ShipInfo." + type + "Description"`, will probably need new entries under the new names. The rename alone won't supply them.

Beyond a clean build, a test should check that each battle action sends the renamed code with the same arguments as before. That covers enable and disable sending true and false for the same `mBattleId`. It should check that exactly the three new non-combat module types get blank health labels and stay out of both enemy HP sums. And it should check that each armament type picks the expected effect without throwing.